Painting a decal colour onto a tiled mesh can throw an index-out-of-range exception. This happens for the lowest row when the colour is also meant to blend into the row below, and for floor indices outside the mesh. These calls should do nothing instead of crashing.

The colour-writing routine divides floorIdx by mFloorMergeCnt and computes yOffset as floorIdx * yJump * 2, where yJump is mCyclotomicCnt * 2. It then writes into mUVs3 and mUVs4 with no check on the row. When isNeedMixDown is 1 or 2, it also writes to yOffset - yJump + j * 2. For row 0 that offset is negative, and the existing comment admits there is no guard. A floor index past the last row overruns the end of the arrays in the same way.

I am fixing this in two places. At entry, I return early when the merged floor index fails isValidIndex. I still need to check that this test really matches the row count these arrays are sized for. For the row below, I am not adding a special branch inside the routine. The callers should pass 0 for isNeedMixDown on the lowest row, because that row has nothing below it, and I am updating the comment to state that contract. The call sites that compute the mix-down flag probably need that change.

A test should check three things. Row 0 with a requested mix-down must not throw. An out-of-range floor must leave the UV arrays untouched. A normal row's mix-down must still write into the row below.